In the form that loads the product group, GTU and department lists, three separate blocks each fill a combo box. All three use the same opaque local names for the data adapter and the table, `mySCmd1A11` and `myDS11`. Anyone reading the code cannot tell which list a block loads without checking which combo box it binds to, and copy-paste mistakes are easy to miss. I want each of these locals named after the list it loads. Behaviour must stay exactly as it is: same queries, same bound columns, and same combo boxes.

Each of the three loading blocks does the same thing. It picks a SQL string into `mySCmd1` and builds a `SqlDataAdapter` over `mySCon`. It fills a fresh `DataTable`, then sets `ValueMember`, `DisplayMember` and `DataSource` on `cbGrupa`, `cbGTU` or `cbDzial`. Because every block declares `mySCmd1A11` and `myDS11`, they only compile because each sits in its own try scope. The names say nothing about their contents, so a reader has to look ahead to the combo box to know what is loaded.

I'll rename per block: `daGrupy`/`dtGrupy` for groups, `daGtu`/`dtGtu` for the GTU list, and `daDzialy`/`dtDzialy` for departments. The `da`/`dt` prefixes match the style I'm using elsewhere in the project for similar cleanups, such as `daStan`/`dtStan`. I could instead pull the three blocks into one shared helper that takes a query, combo box and member names, since the code clearly repeats itself. That would change the structure and the exception handling per block, so it is a bigger step than this readability pass. I'm keeping it to a rename. `mySCmd1` stays as it is because it is declared outside these blocks, and renaming it would spread the change further.

Nothing observable should change. The query strings, including the "Brak" fallback for empty or null group and department names, stay untouched. So do the `id`/`nazwa` and `gtu_id`/`gtu_nazwa` members and the catch blocks. Each new name has to be used consistently in its own block, especially the `DataSource` assignment. A leftover `myDS11` would fail to compile, so the build itself catches most slips. A useful test only needs to open the form and confirm each combo box still shows the same items with the same values as before.